When saving worksheet letter parameters fails and the transaction is rolled back, rows already sent to the database lose their pending state in memory. A retry then skips them, so edits are silently lost. After a failed save, every pending change should survive for another attempt.

Right now the save opens a connection, begins a transaction, points the table adapter at it, probably runs one or more Update calls, then commits and calls AcceptChanges. On an exception it only rolls back and rethrows. The trouble is that the adapter's Update probably accepts each row as it succeeds. If a later statement fails, the database rolls everything back, but the rows already written still read as Unchanged in WorksheetLetterParam. Pressing save again would not resend them.

Before the try I plan to take a Copy of the table, which keeps each row's RowState and original values. In the catch, after Rollback, I Clear the table and Merge the copy back, then rethrow. I considered stopping the adapter from accepting changes during Update, but the generated adapter hides its inner data adapter, so restoring from a snapshot is simpler. Clear and Merge will rebind the grid, which I can accept on an error path. The operation forms have the same save pattern and need the same fix. A test should force a failure after one row is written and check that the row states come back and a retry saves every row.